The trading ideas and live streams panels refer to the shared "no data" panel and picture by names that their base panel does not provide, so they fail to build. Those names should reach the existing no-data block, without adding a second copy of it.

The base panel keeps the no-data block in two private fields, noDataPanel and noDataPictureBox. It already exposes them to subclasses as noDataPicture and emptyLabel, which are read-only expression properties. The trading ideas and live streams panels instead use tradingIdeasNoDataPanel, tradingIdeasNoDataIcon and noDataLabel. None of these exist, so those panels cannot resolve them. Renaming every use in the derived panels would touch more code, and other panels may share those names. Giving each panel its own controls would duplicate the block and split its layout. So I'll add three more protected aliases over the same two fields, next to the existing ones, in the same style.

I still need to check the derived panels on two points. First, the aliases are getters only, so no subclass may assign to them. Second, noDataLabel has the picture-box type and points at noDataPictureBox, and I need to confirm that the callers use it that way. A test should confirm that each new alias returns the same instance as noDataPicture or emptyLabel, so that showing or hiding the no-data state through any of these names acts on one shared block.